The toggle scene builds its fountain and its sheet-sprite objects at the top level of the scene, with no parent. Saving only covers objects whose parent is also saved, so these toggleable objects fall outside the saved hierarchy. Their on/off state and loader data are then probably lost between sessions. The fountain and every sheet sprite should stand under the room's floor like the other saved objects, so they are saved and restored along with it. The light scene's sun-and-moon object has the same problem and needs the same fix.

Right now the fountain and SheetSprite both call ParkScene.MakeSprite with null as the parent, so those objects sit at the scene root. SheetSprite also attaches a loader that records the sprite name so the sprite can be restored. That loader is of little use if the object is never reached by saving. Saving expects every saved object to have a saved parent. A root-level object breaks that chain, which is most likely why these objects do not round-trip.

The fix is to pass ParkScene.Floor as the parent in both places. Positions are given in world coordinates, and the sort order comes from Order on y and height, which does not depend on the parent. So nothing else in the calls needs to change. I will also update the SheetSprite doc comment to say it stands under the floor and why, so nobody puts null back. LightScene's SunAndMoon has the same root-level parent and gets the same fix. Whether MakeSprite keeps world positions when the parent is non-null still needs a check.

While I am here I will tighten the API. SheetSprite and Sound become private, and Sound returns void. This assumes nothing outside the class uses them; I need to search for callers before doing it. Order stays public because LightScene calls ToggleScene.Order. A test should build the room with ToggleScene and confirm that the fountain and a sheet sprite have Floor as their parent. It should also check that they keep their positions and that toggling still works. If the save path is testable, a save and load round trip should bring back their state.